The layer-creation helper in the layer manager keeps the index returned by `AddPath` in a variable named `before`, which reads as "the old value" and misleads anyone reading the code. It should carry a name that says what it holds, with no change in behaviour.

Right now the method checks the path with `ValidPath`. It then calls `doc.Layers.AddPath(Normalize(path), color)` inside a try block and stores the result in `before`, which starts at -1. If that index fails `Valid(doc, ...)`, the method returns -1. It uses any exception message as `why`, or a generic reason if there is none. Otherwise it sets `created` and returns the index. The logic is fine. The problem is the name: `before` suggests a prior state, but the variable holds the index of the newly added layer. The comments above already call it "the new index", so I'm renaming it to `newIdx` to match them.

This is a pure rename. The initial -1, the exception handling, the validity check and the return paths all stay the same, so the flow needs no new test. Existing behaviour should hold, for example that a failed `AddPath` still returns -1 with a reason. I'm also doing similar naming cleanup elsewhere. In the text tools, `layerCsv` is joined with tab characters, so it becomes `layerTsv`.